Writing the current axis position into a selected program-tree item does nothing for most item types. The handler compares node names against placeholder-style strings such as "TreeListNode_Start", "ArcMoveNode", "Node_13760" or "Node_20478". Those names do not match what the tree actually assigns, so no branch ever runs. Start, stop, point, spiral and similar items, arc centre points, and the A, B and C corners of an array should all take the axis values again for the active mode.

The handler picks a branch by node name. The first branch covers items that get the full axis set for the mode: up to six values in E_6C, five in E_5C and four in E_1C. The next branch handles a child of an arc node or a circle-centre node. The last handles the A, B and C children of an array node. Each branch pushes an undo entry first. Every comparison uses a literal such as "TreeListNode_Round", "FindCirclePoint", "Node_13760" or "Node_47272", and the real tree nodes do not carry those names. Because no condition matches, the undo step and the mode switch are both skipped. The fix is to compare against the names the tree really uses. For the first group and the arc parent, those come from the resource lookup R.Get with the matching ids. The centre node is "CEN", the array parent is "阵列点" and its corners are "A", "B" and "C". This matches the executor, which now checks for "阵列点" instead of R.Get(13760). I could have switched on the object type, as the move-up and move-down code does. But these branches depend on node identity and parent, so matching names keeps the logic as it is.

Several points need care. R.Get(30156) appears both in the first group and as the arc parent name, so a node with that name itself always takes the first branch. The first branch's comment warns that the index throws if a node has too few children. The code that builds the tree probably names nodes from the same ids, and that still needs a look. Tests should select each item kind in all three modes and check the values that get written. They should also cover an array corner under "阵列点" and a "CEN" node, and confirm that one undo entry is recorded each time.